The loop that fills the installed products list names each item `printer`, even though the items are installed products, not printers. That misleads anyone reading the code. The name should describe what the loop actually iterates over. This is a readability cleanup only, and the list's contents and ordering must stay exactly as they are.

The method takes `ProductManager.InstalledProducts` and drops the installer itself using `IsEvlaRia()`. It sorts the rest by `ProductName`, then by `InstallDate` descending, and wraps each one in an `InstalledItemViewModel`. The loop variable is called `printer`, which has nothing to do with these items and probably misleads readers. I'm renaming it to `installedProduct`. That name matches the source collection and the view model type. The `p` in the lambdas is short and local, so I'm leaving it alone.

This is part of a naming sweep. In the item view model, the misspelled `isDedpentProduct` becomes `isDependentProduct`, and the private property `isUseShell` becomes `IsUseShell` so it follows property casing. Every use of both in the same class has to change with them: the version display, the flag setup for `InstalledProduct2`, the uninstall paths and `CanModify`. None of this changes behaviour. A test should still check that the list leaves out the installer and keeps the name-then-newest-install-date order.